The OCR request and response code in OCRXL is hard to read and maintain. Plain operations such as reading the document, setting request fields, formatting messages, serializing JSON and setting timeouts all go through small helpers with unclear names, object-typed parameters and casts. Nobody can tell at a glance what GetInvoices, GetXml, CheckResponse, ToBytes or Encrypt actually send or return. I want these methods to state their work directly, with real types, while keeping exactly the same requests, messages, timeouts and outputs. The server address field and the public-key accessor should also get meaningful names.

Today GetInvoices and GetXml build an OcrRequest mostly through one-line wrappers. c7selURyLlANbolYFaG sets Language, IEfYFARQLyOBo94yVcA sets Filename, and ycDWpqR5nwJm7pTZWOn serializes to JSON. The HTTP method comes from evh56XRZyrvMYJ0qhg9, and HttpClient.Timeout is set through t89BplRLNdd5fSh7FdF. CheckResponse reads Status, Message, Code and AdditionalMessage through more of these wrappers and then formats through generic string.Format and string.Concat helpers that take objects. Encrypt and ToBytes take object, so GetInvoices and GetXml cast the result of Encrypt. The wrappers live in another file of the same partial class and are one-line expression bodies. That means replacing each call with its body should not change behaviour, provided I check each one before I inline it.

The cause is indirection, not a functional fault. Because of it, reviewing things like the 60-second client timeout against the 3,600,000 ms HttpWebRequest timeout means jumping between files. It also hides the fact that the two request builders differ. GetInvoices sets ExportFormat, ReturnData, BarCodeRecognition and OneInvoiceFile, but GetXml does not. I keep that difference as it is; this work is about readability only.

I considered keeping the wrappers and just renaming them. That would still leave object parameters and casts everywhere, and most of them wrap a single property assignment or framework call. Inlining is clearer, and it lets me delete the wrapper block along with the usings it alone needed. I rename fwqS4cWacJ to _adresSerwera and J3owmxbqhKj9anZFR2N to KluczPublicznySerwera. GetInfo and the HttpClient setup elsewhere also reference the address field, so they need the same rename. The string-table calls to gKCr5Z5vRf stay untouched, because their values are resource lookups and not mine to change.

Some spots need care. Tlumacz now passes Marshal.StringToHGlobalAuto(text?.ToString()) to TlumaczPrzezXL. I need to confirm that ENLowHRjVSRGkj5k3Iy did the same thing, including for a null argument. ToBytes becomes typed on System.Drawing.Image and saves with ImageFormat.Jpeg, which needs System.Drawing.Imaging here. I still need to check that oZhU0kbdTtcJQPeZj2F actually supplied the JPEG format, since that controls the bytes embedded in the XML. Encrypt becomes Encrypt(string) and returns the Base64 of the OAEP result. The 53-byte buffer, the random fill and the copy at offset 0 must stay in the same order. The Comarch.OCR.Model.ImageManager.ExifRotate result now goes straight into ToBytes and then Convert.ToBase64String. The file write uses File.WriteAllText with Path.Combine of _katalogWynikowy and _plikWynikowy.

In CheckResponse, the conditional bracket text must still appear only when AdditionalMessage is non-empty. The severities must stay as they are: 2 for status 1, and 4 for status 2 and for the failure branch. The status 2 branch already mixed direct and wrapped calls with redundant casts, so I make all three branches use one consistent form. In the GetXml failure path, xml still becomes Message followed by the two markers around UriToDownload.

Tests should pin down the observable results. The JSON serialized from OcrRequest in each path must have the same field values, apart from the fresh InvoiceGuid. CheckResponse must return true for status 1 and 2 and false otherwise, and it must log the message text with and without AdditionalMessage. Encrypt must produce valid Base64 that differs between calls for the same input. ToBytes must produce JPEG data. GetXml's failure string must keep its exact shape.